The drawing type has several overlapping names for the same kinds (template, page layout, default page, graphics item, chart and so on), so different parts of the UI, including report placement, test different names. Each kind of drawing should have exactly one name, so these checks stay consistent.

Right now `DrawingReport` places a drawing in one of three ways based on its `DrawingType`. `Template` calls `SetPageTemplate` and returns early, which leaves `ReadOnly` untouched for that case only. `GraphicsItem` goes to `AddDrawingFigureToCurrentPage`, and anything else gets its own page. Elsewhere the same concepts appear as `PageLayout`, `DefaultPage`, `Chart`, `Custom`, `Editable`, `CrossSection` and `TitlePageTemplate`. I can't rely on every alias mapping to the same value, so a drawing might get a different label, icon or report path depending on which name a site checks.

I'm settling on four names, `Drawing`, `PageTemplate`, `TitlePage` and `Figure`, and moving every site to them rather than keeping aliases. In this file, `Template` becomes `PageTemplate` and `GraphicsItem` becomes `Figure`, and the summary comment gets the same wording. The early return for page templates stays as it is. Other sites need the same treatment: the page-template selector, `Restore`'s content-region rule, `PageMargin`, the icon switch, the command icon, tooltip and label switches, and the report-item options choice. Retiring the old members should let the compiler catch any stragglers, though the files I haven't touched probably still need a look.

Tests should pin down three placements: a page template sets the page template, a figure is added to the current page, and a plain drawing gets its own page. They should also check that only page templates pass the selector.